If a FallbackAgentHandler is disposed while its isolated agent is still running an install, the shutdown is not clean. The agent process is killed but neither waited for nor released. Disposing mid-run should stop the agent reliably and free the process, and the in-flight Execute should fail rather than hang.

Today the isolated agent's Dispose calls _process.Kill() inside a try/catch that logs any error, and then returns. It never waits for the process to exit and never disposes the Process object. When a handler is torn down while Execute is in progress, the child process may still be shutting down. The Process handle also leaks, which probably leaves the pending Execute task in an unclear state. I'll add _process.WaitForExit() right after Kill, inside the same try, so a failure there is logged like a failed kill. After the block I'll call _process?.Dispose(), null-safe because the agent may never have started a process.

The test should pin down the real race. Start FallbackAgentHandler.Execute with an Install command for test-base 1.0.0, with pwsh on the path. Dispose the handler right away, without awaiting. Dispose itself must not throw, and the run task must complete with some exception rather than hang or succeed. I'll use ThrowsAnyAsync because the exact exception type depends on where the agent gets interrupted.